The approvals, assistant, objects and relations tab services on the ticket detail screen stand apart from the common ticket tab detail service family, so anything that works with that family probably misses them. These four tabs should be recognised as ticket tab detail services like the others, so the ticket detail view handles and renders them consistently.

Right now ITicketApprovalsTabDetailService, ITicketAssistantTabDetailService, ITicketObjectsTabDetailService and ITicketRelationsTabDetailService are standalone interfaces, each with its own ShowTab. The relations one takes no ticket, while the other three take a tHdTicket. Nothing ties them to ITicketTabDetailService, so any code that registers, resolves or collects tab services through that base interface probably does not see these four. I think that is why these tabs behave differently from the rest of the detail screen, though I still need to confirm where ITicketTabDetailService is consumed.

The fix I want is to make each of the four inherit ITicketTabDetailService. I would rather not rework their ShowTab signatures into one shared method, because the relations tab really does ignore the ticket. I still need to check what ITicketTabDetailService declares. If it has members, every implementing class must now satisfy them, and the DI registration may also need a look. A rendering test should load the ticket detail tabs for a ticket whose person is a solver and whose service has an approval state. It should check that the relations and approvals tabs show up alongside the general tab and the log.